The operation that runs an external process and reads image data back through a pipe has two faults. It never releases the process object. If the process stops early, the short read goes unnoticed and an incomplete image is used as if nothing went wrong. Both should be fixed, with an early stop reported as a failure.

Today the operation sets up a Process with redirected standard output and no window. It wraps only the two AnonymousPipeServerStream objects in using blocks, so the Process itself is never disposed and its handle lingers after each run. I can add the process to the same chain of using statements. That releases it on every exit path, including exceptions, and keeps the existing structure without a separate try/finally.

The read loop fills binaryImage until totalRead reaches planeImageByteSize * 3. When pipeOut.Read returns zero or less, the loop simply breaks. The caller then carries on with a partly filled buffer, which probably shows up as a corrupt or black image instead of an error. A non-positive read before the buffer is full means the external process ended or failed, so I throw an exception saying "External process failed" at that point. The caller's existing error handling still needs a look to confirm it surfaces this. A test should feed a stream that ends early and expect the exception rather than a returned image.